The BffEndpoints handlers, such as SendTestEmail and CreatePublicCertificate, are public static members. Anything outside the web project can reach them as API surface, even though they exist only to be wired onto /bff routes. They should be narrowed to internal use so the route registration stays the only way in.

Right now SendTestEmail and CreatePublicCertificate are declared public static on the public static partial class BffEndpoints. The other partial piece that maps the /bff routes, MapBffHandlerEndpoints, registers the named console handlers by method group inside the same class. So the handlers never need to be public. The only things that have to stay public are the Map extensions, such as MapBffHandlerEndpoints and MapAppsBffEndpoints. Making the handlers internal shrinks the exposed surface and makes it clear they are implementation detail.

I considered making them private. Internal is the safer choice: test projects that call the handlers directly, through InternalsVisibleTo if it is configured, would break with private. Minimal API route registration through method groups works the same with internal methods, so the routes and their authorization policies stay unchanged. I still need to check for callers outside the assembly, and the other handler files probably want the same treatment. A test should confirm the mapped routes still resolve.